When the player is down to their last heart and takes a hit that costs more hearts than remain, the health display tries to remove hearts that are no longer there and throws. The game should end cleanly instead. Once the last heart is gone, the game-over panel should appear, the player should be removed, and the rest of the scene should keep running. Alongside that fix, the damage, healing, invulnerability-blink and pause-menu behaviour have no tests. They need tests so that this kind of breakage is caught before players hit it.

`PlayerHealthDisplay.DecreaseHealth` takes a damage amount and loops `num / 10` times. On each pass it destroys `transform.GetChild(i)`. It reads `childCount` into `childNum` but never uses it to bound the loop. So if the damage asks for more hearts than exist, `GetChild` is called with an index past the end and throws. An enemy bullet appears to cost 20 health, which is two hearts. With one heart left, the display asks for child index 1 when only index 0 exists, and the throw interrupts the game-over handling.

The smallest fix is to stop the loop once `i` reaches `childNum`. Adding `i < childNum` to the loop condition does that, and `childNum` is already computed. I considered clamping the damage in `PlayerStats` before it reaches the display. That would couple health logic to how many heart icons happen to exist. It would also leave the display fragile to any other caller. Guarding at the place that indexes the children is local and matches the variable that is already sitting there.

The one-heart case is the edge I care about most. Health is 10, only one heart child remains, and an enemy bullet lands. The loop should destroy that one heart and stop. The heart count should reach 0, `gameOverPanel` should be active and the player object should be gone. The game must also not stall. After a few dozen more frames, an enemy spawned at x = 4 should have moved left. That proves the update loop survived and nothing threw partway through a frame. I need to set that scene up by destroying hearts 1 through 9 and setting health to 10 directly, then let a couple of frames run so the destruction and the hit both settle.

Since I am adding tests, I want to pin down the surrounding health behaviour at the same time. One enemy bullet should take health from 100 to 80 and hearts from 10 to 8. It should deactivate the bullet and play the "damage" sound exactly once. The player's own bullet, fired from its own position beforehand, must not count as a hit. After the hit there should be an invulnerability window. During it, repeated enemy bullets at the player's position leave health at 80. The sprite's `enabled` flag should go true, false, true, false, true across the frames: visible, blinking, then visible again.

Touching an enemy should cost one heart, 90 health and 9 hearts. A health pack spawned from the enemy prefab's `healthPrefab` at the player's position should restore 100 and 10. The pack should also be destroyed when it is picked up. These tests don't need code changes as far as I know. They lock in behaviour that the bounds fix sits next to.

Finally, the pause flow. Escape should show `pausePanel`, set `Time.timeScale` to 0 and freeze `Time.time` across ten frames. Pressing Escape again should resume. The ResumeGame button should also resume, after which time advances. Restart should reload scene 1 with time scale 1 and a fresh Player. BackToMenu should load scene 0, and from there StartGame followed by ExitGame should set `Application.quitting`. Whether each button handler already exists and behaves this way still needs a look while I write the tests.